Cache refresh names that get queued while a refresh pass is already running are dropped when the pass finishes. They only refresh if another match later re-arms the timer. Also, one failing refresh aborts the rest of the batch. Every queued name should eventually refresh, and one failure should not stop the others.

Right now the timer callback stops `refresher` under a lock and snapshots `syncEntityNames.Distinct()` into `_syncEntityNames`. It then loops over the snapshot, calling `CallBack(sen)` when `obj` is null or `o.RefreshCache(sen)` otherwise. Afterwards it takes the `asyncState` lock again and clears the whole `syncEntityNames` list. Any name appended by a match during the loop is wiped along with the processed ones, even though it was never refreshed. The existing comment admits this. The fix is to clear the list inside the same lock where I take the snapshot. Names that arrive later then stay queued for the timer their match re-armed, and the trailing lock and clear go away.

Separately, an exception from `RefreshCache` or `CallBack` currently escapes the loop and skips the remaining names. So I wrap each iteration in a try/catch and log the exception via `LoggerFactory.GetLogger().ErrorAsync`. A test should check two things. First, a name queued mid-refresh still gets refreshed on the next tick. Second, when one name throws, the other names in the same batch are still processed.